A display field stored with sign overpunch enabled does not load back as the same value. StoreDisplay and LoadDisplay read the sign-overpunch flag from different bits of settings, so a negative number typed into the debugger can come back wrong. Storing and loading should agree.

In StoreDisplay, the sign-overpunch flag is taken from bit 0x40 of settings. The comment next to it even says LoadDisplay tests 0x20 for the same name. So a caller that passes one settings value to both methods gets overpunch on one side and not on the other. Bit 0x40 is also the UACC bit for packed fields, which probably explains the mix-up. Display fields use 0x80 for UACC. I'll treat LoadDisplay's 0x20 as the correct bit and change StoreDisplay to match it. Loading is the side that other existing code probably already relies on. I'll also fix the comment in the packed routine, which says StoreDisplay reads 0x40 as overpunch. That stops being true.

The test should store "-12345" into a five-byte display field with scale 2 and leading sign included, passing 0x20. Then it should load the bytes back with the same settings and expect "-123.45". That pins down that both directions now read the same bit.